The RGB-to-HSV conversion in ToHSV uses two variables with names that mean the opposite of what they hold: `cmax` holds the smallest channel and `cmin` the largest. A comment has to warn readers about this. It makes the hue, saturation and value math hard to check and easy to break. The goal is to make the names match their contents so the method reads like the usual formula. The results must stay exactly the same.

ToHSV currently sets `cmax` to the minimum of r, g and b and `cmin` to the maximum. It then computes the chroma `cd` as `cmin - cmax`, sets Value to `cmin`, and divides by `cmin` for saturation. The gray check compares the two. The hue branches ask whether `color.r == cmin` or `color.g == cmin`, which really means "is this channel the largest". The math is correct, but every line depends on the reader remembering that the names are swapped. The explanatory comment exists only to cover for that.

I'll swap the two names everywhere in the method, so `cmin` is the minimum and `cmax` is the maximum. Then `cd` becomes `cmax - cmin`, Value and the saturation divisor use `cmax`, and the hue branches test against `cmax`. The comment shrinks to noting that value is the largest channel and `cd` is the chroma. I'm choosing a consistent rename over only fixing the comment, because a comment can't stop the next edit from mixing the two up.

Each branch must still pick the same operand as before. The near-zero check on the largest channel must still give zero saturation. The equal-channel case must still return Hue -1. Mixing up even one occurrence would quietly change the output, so tests should pin down a few cases: black, a gray, pure red, green and blue, and the commented example (1, 0.5, 0), whose intermediate hue is 0.5.